The RemotePrinter job and resource sources pull in many namespaces they never use, such as constraint engine, persistence, scan, preview and queue-object namespaces. This ties them to unrelated assemblies and gets in the way of building them on their own. Only the references they actually need should remain.

This file, in the IXVEVO.Dss.Pja.Jobs.RemotePrinter namespace, imports IXVEVO.Common.System.Diagnostics.Constants, ConstraintEngine, DataModel.PersistProvider, Mfp.Pja.Framework, Jobs.Preview, Jobs.Scan, QueueObjects.Job and Common.System.IO. As far as I can tell, none of them is used. The types the class probably does use come from DataModel, Classification, Diagnostics, Jobs.DigitalSend, Mfp.Pja.Types and the RemotePrinter resources namespace, so I keep those and drop the rest. I could leave the extra imports alone, since unused usings compile fine. But they keep the project tied to assemblies it otherwise has no need for.

The same cleanup applies to the sibling RemotePrinter job and resource files. Base types such as DigitalSendJobResult, Result and ResourceTicket need to resolve from the namespaces that remain. I still need to check that no extension method or attribute quietly depends on a removed namespace. The only real test is that the project builds with no unresolved types.